The wrapper glue still creates value-type wrappers through `Aspose.PyGC.SiApiStruct`. That generic now lives in the `Aspose.PyGC.WrpValueTypes` namespace, so getters such as `EmfPlusSetClipRect.ClipRect` no longer resolve the type. They should return their RectangleF and PointF values again, unchanged in behaviour, for Python callers.

Right now the ClipRect getter reads the record's RectangleF and boxes it into a fresh `global::Aspose.PyGC.SiApiStruct<RectangleF>`. It hands that box to `GenericMarshaler.FromNotNullInstance`. The comment notes that the handle always points to a new wrapper and never to the record's own field. With `SiApiStruct` now sitting under `Aspose.PyGC.WrpValueTypes`, the fully qualified name here no longer matches where the type lives. The fix is to qualify it as `global::Aspose.PyGC.WrpValueTypes.SiApiStruct<...>`. I don't want to add a using directive, because these wrappers spell out the SiApiStruct type by its fully qualified name everywhere, with `global::` in some files and none in others.

The same rename has to go through every generated wrapper that builds a SiApiStruct. That includes the CMX BoundBox getters, the GraphicsPath bounds methods, the OpenDocument marker and measure points, and the linear gradient brush RectF. One of those names the type in a declared local and an explicit generic argument too, and each of those needs updating. The PyInterruptContextException handling and the copy-on-read behaviour stay the same. A test should read ClipRect twice and check that both reads give equal values but separate objects.